The family exporter misbehaves in several small ways. If the environment settings file or its folder is missing, or the file cannot be read, the form can fail with an unhandled error instead of the friendly message. A family whose category appears more than once in the tree is matched, and probably counted, more than once. If a family load throws, its transaction is left open. One error log can crash on its own. Clicking a node's label re-runs the check logic and skews the selection count. Each of these should behave predictably.

Today the settings XML is loaded inside a try that catches only FileNotFoundException. A missing directory, a locked file or another I/O failure is a different IOException, so it escapes the catch. The user then gets a raw exception instead of the "Cannot find environment settings" message, and the form is not closed. Catching IOException covers FileNotFoundException and its siblings. The message text stays the same, and the handler still closes the form. The sibling form that loads the same file has the same narrow catch and needs the same fix.

In the two loops that walk families against the tree, each family's category name is compared with every TreeCategoryLoc in items by NodeText. If a category node appears in items more than once, the body runs once per copy. I am not guessing at what that body does, but it probably adds or counts the family more than once. I will pass items through removeDuplicates, so each category is matched once. I need to confirm that removeDuplicates keeps one entry per category and keeps its ID, because the tree is built from those IDs. The form that builds the same tree needs a matching change. There, families should attach to the first top-level node with their category name, not to the previous row's id. That form should also point items back at the deduplicated list before building the tree. Deduplicating while iterating is smaller than reworking how items is filled in every place.

The refresh loop creates a Transaction for each family and commits after LoadFamily. When LoadFamily returns false, the failure is added to the error text and the transaction is still committed. When it throws, control jumps to the catch (Exception e) with the transaction still started and never closed. Wrapping the transaction in a using block means disposal rolls back an uncommitted transaction. Families already loaded keep their own committed transactions, and the false-return path stays the same. I will update the comment above the block to match. The other refresh loop that calls LoadFamilySymbol gets the same treatment.

In one catch block, Debug.Print reads ex.InnerException.Message. Most exceptions have no inner exception, so the logging itself throws a NullReferenceException inside the handler. Using ex.Message is enough for a debug trace.

selectAllParent runs on every NodeMouseClick. That includes clicks on a node's text or on the expand glyph, where Checked has not changed, and each of those runs SetChildrenChecked and the family counting again. I will hit-test e.Location and return early unless the click landed on TreeViewHitTestLocations.StateImage, the checkbox. Tests should cover these cases. Clicking a label twice should leave the count unchanged. Ticking a category's checkbox should still tick its families. A settings path in a missing folder should show the message. A family whose load throws should leave no open transaction and should not undo earlier loads. A category listed twice should match its families once.